Two problems in the send form. If the user presses Stop when no send thread was ever started (for example, after a validation prompt stopped the submit), the stop handling fails instead of re-enabling Submit. Also, an empty connect list sets the "No Connects Entered or Selected..." message, but the label may be hidden, so the user never sees why nothing happened.

The stop path sets blnWorking to False and then loops on bsThread.Join(100), pumping messages with DoEvents until the worker exits, and only after that re-enables btnSubmit. A submit can end early, before any thread starts: the empty-list check does this, and so probably does the excel-field-reference prompt. In that case bsThread may be Nothing, and calling Join on it throws before btnSubmit.Enabled is restored. Initialising a dummy thread or disabling btnStop would each be a fix in another place, so I will add a Nothing short-circuit to the loop condition. The rest of the stop path then runs unchanged. One thing still needs a look: whether a thread left over from an earlier run could be Joined here, but Join on a finished thread returns at once.

For the empty-list branch, I will make lblErrorMsg visible before setting its text, because the label is probably hidden by default. A test should press Stop after the variables prompt and assert that Submit is enabled. It should then submit an empty user-entered list and assert the label is visible and shows that exact text.